When loading the Accounts for an AP invoice fails, either because the load helper reports a problem or because an exception is thrown, the failure is swallowed silently. The user gets no message, nothing is logged, and the form carries on as if the accounts loaded. Failures should be logged, flagged and reported to the user.

The background account loader, bgLoadAccounts, has three outcomes. In the else branch it already logs, sets _WeHaveAProblem and shows "An error occurred while loading the Accounts." In the success branch, though, a post-check can set helper.SomethingWrong with FunctionName "ucLineItems.LoadAccounts" and nothing acts on it afterwards. The catch block catches Exception without binding it and is empty, so any throw simply vanishes into the finally block. Together these let a broken account load pass unnoticed, with later work probably running against missing accounts.

I want to match the else branch instead of inventing new handling. After the post-check, if helper.SomethingWrong is true, I set _WeHaveAProblem, call LogError with helper.Message and "bgLoadAccounts", and show the same message box. The catch gets an ex variable, logs through the LogError overload that takes the exception, and does the same flag and message. Whatever the finally block does stays unchanged. Tests should check that a thrown exception and a SomethingWrong result each set _WeHaveAProblem and log once. A clean load should raise no dialog.